When a battle starts, a role's coin boost does nothing. The pick-range bonus is also not reflected in the hero's collector size from the start. A role's stats and bought traits should take effect in battle as soon as it begins, so that the upgrades players choose actually matter.

In SetPlayerBaseAttri I build a fresh modifier from the role's info. It copies projectileNum as is and turns cdr, boostExp and pickRange into ratios, but never boostCoin, so coinRatio stays at its default and a coin-boost role gains nothing. The pick range ratio is stored, but at battle start nothing resizes the collector. The expCollector scale probably only changes later, when some upgrade triggers UpdateCollectRange. The fix is to copy boostCoin / 100 into coinRatio alongside the other ratios. I also call UpdateCollectRange right after SetPlayerBaseAttri in setup, before character modifiers run. I reuse the existing refresh rather than setting a scale by hand.

The tests now need to boot through the menu, so that save progress (role unlocks, studied traits) feeds into the battle. One test picks role 2 with the pick-range trait. It should pin coinRatio at 0.1 and the collector's x scale at 1.1. The pause form's attribute display and Weapon_1's projectile scale change with this as well.